Several spots in the view model store the orchestrator call's awaitable in a throwaway variable, `glasResult`, and await it on the next line. The intermediate name adds nothing and makes the flow harder to read. The code should read more directly, with behaviour unchanged.

In two methods, the code assigns `_orchestratorService.ExecuteOrchestratorAsync(srequestSpecification, cts.Token, new Progress<ServiceRequestProgressResult>(...)).ConfigureAwait(false)` to `glasResult`. It then awaits that variable once to get `result`. Nothing else reads `glasResult`. It is not awaited twice, and no other work runs between the two statements. The only thing between them in the first method is the comment about `Completed` requests. So awaiting the configured call inline and assigning straight to `result` is equivalent. `ConfigureAwait(false)` still applies, and the continuation context is the same. With that line gone, the comment sits just above the `RequestState == ServiceRequestState.Completed` check it describes.

This matches the same tidy-up elsewhere, where single-use locals are folded into their return or assignment. It is a readability change only, so no new test is needed. Existing coverage of these load paths should still show that only a `Completed` request fills the contents list. Any other state should leave it empty and show the "no contents" message.